The benchmark statistics timer callback and Stop can run at the same time on different threads. A tick can then update statistics while Stop is cancelling and clearing the timer, which can race and give inconsistent or torn values. The callback's work and Stop should never overlap.

The tick handler checks `timer == m_tmrCalculate` so that ticks from older timers are ignored, and then increments a counter and runs the calculation. `Stop` checks `m_tmrCalculate != null`, cancels it, and probably clears it. The tick runs on a thread-pool thread and `Stop` runs on whatever thread calls it, and nothing orders the two. So a tick can pass the identity check just before `Stop` cancels the timer and then go on updating the fps fields during or after the stop. The check and the cancel are each safe alone, but they don't exclude each other.

I'll add a private readonly lock object, `m_lock`, and wrap the whole body of the tick check and the whole body of `Stop` in `lock`. Then a tick either finishes before `Stop` or sees the timer is gone. A private object is better than locking `this`, because outside code can't take it. `Start` also reassigns `m_tmrCalculate`; it probably needs the same lock, so that still needs a look. A test would run a stop during a tick and check that no update happens after `Stop` returns.